The park-record DAO's lookups for a car's open entry record are spelled "Imcomplete" (SelectLastImcompleteByCarNo and its seven-day variant). The typo spreads to every caller and makes the methods hard to search for. They should be spelled "Incomplete" everywhere, with behaviour unchanged.

Two DAO methods look up a car's latest record that has not left yet. SelectLastImcompleteByCarNo upper-cases the plate, so carNo must not be null. It checks only the newest row and returns null if that row has left, even when an older row is still open. SelectLastImcompleteByCarNo7 adds a window that starts seven calendar days back from today at 00:00. Neither method needs any change in logic. The only problem is the misspelled name, which every caller has had to copy: the gate-opening and exit paths in the service layer, a web controller, and the DAO tests.

I am renaming rather than adding correctly spelled wrappers next to the old names. Two names for the same lookup would just keep the typo alive. Because it is a plain rename, every call site has to change together or the build breaks. The same spirit applies to the MySqlHelper BeginTrain/BeginTran naming that the tests use. The existing tests already cover the behaviour: the case-insensitive plate match, the newest-row-only rule, and the seven-day cutoff. They only need their call names updated and should pass unchanged.